The quarterly report's saved options have been redefined in the domain settings. Time rounding is now described by direction (ceiling, floor or nearest) rather than by the old raw, tenths and sixteenths choices. The invoice date choice is now named for the date it uses (delivery date or order date). The quarterly report print options still load and save under the old names, so they no longer line up with what is stored. Loading and saving should use the new names, so users' saved rounding and invoice-date choices carry through reliably.

When the quarterly report view model loads, it reads two values from the roaming store: TimeRoundingMethod and InvoiceDateSelection. It maps each one with a switch into its own UI-side enums, RoundingMethod and InvoiceDateMode. Saving runs the same mappings the other way. The stored enum QuarterlyReportTimeRoundingMethod used to have Raw, Tenths and Sixteenths. It now has Ceiling, Floor and Nearest. QuarterlyReportInvoiceDateSelection has gone from Deliveries and Orders to DeliveryDate and OrderDate. Both switches name these members directly, so they have to follow the new names.

The rounding change is a change of meaning, not only a rename. Granularity choices have been replaced by rounding directions. I could keep the UI enum on Raw, Tenths and Sixteenths and map those onto the new members, but no honest pairing exists between the two sets. So the view-side RoundingMethod takes Ceiling, Floor and Nearest as well, and the mapping stays one-to-one. The invoice date case is different. InvoiceDateMode keeps Deliveries and Orders because their meaning has not changed, and only the stored side gets the new names. I keep explicit switch arms rather than casting by ordinal. A cast would quietly break if either enum were reordered. This matches how the AO44 signature date maps the domain's SignatureDateKind onto its own enum.

The fallback arms matter. On load, an unrecognised rounding value falls back to Ceiling, and an unrecognised invoice selection falls back to Deliveries. On save, the fallbacks are Ceiling and DeliveryDate. ValueOrDefault probably returns the enum's default member when nothing is stored. That is fine as long as the domain's default agrees with these fallbacks, but I still need to check it. Values saved before the redefinition are a real concern. If the store keeps them by ordinal, an old Tenths would now read back as whatever member shares its number. If it keeps them by name, old values would probably fail to parse and land on the fallback. I need to check how the roaming store serialises enums and whether a migration is wanted.

Outside this file, the UI RoundingMethod enum needs its new members. Any radio buttons, labels or converters bound to Raw, Tenths or Sixteenths need updating. The report generator probably has to interpret a rounding direction instead of a granularity. Tests should round-trip every member of both UI enums through save and load. They should also confirm that an unset store yields Ceiling and Deliveries.